View models built on the shared MVVM base class have no shared way to ask the user a yes/no question or to show a "loading" indicator while work runs. Each view model has to reach for the dialog library on its own. Add both on the base so they behave the same everywhere.

The base view model in TormeVan.Maui.Utils.Mvvm already wraps navigation, since NavigateAsync is called from a protected helper, and it keeps a NavigationGuard observable property. It offers nothing for confirmations or progress feedback. I want two small protected helpers that forward to Acr.UserDialogs.UserDialogs.Instance. A confirm helper returns Task<bool>, true for yes, with fixed "Yes"/"No" button labels. A progress helper returns the IProgressDialog from Loading(title), so the caller disposes or hides it when done. Returning the dialog rather than taking a callback keeps the helper thin and lets callers use a using block.

Note that ConfirmAsync takes the message before the title, so the argument order has to be swapped correctly. Acr.UserDialogs also needs to be referenced and probably initialized on each platform, which still needs a look. A test should check that the title and message reach the right parameters, and that yes maps to true.